The vehicle tests build their level by hand. The helper that stands up a level creates each manager, the tablet, the camera, the player and its input one by one. It also fakes part of the startup: it replaces the scenario system's operations with an empty list and loads the graphics settings directly. So these tests drive a world the game never actually builds, and every change to startup means patching this copy. The vehicle tests should instead start where the player starts, by going through the menu into the starting scenario's level with the player on foot there, and keep NWH's driving input available.

Today `Level()` rebuilds a level from scratch. It clears the engine and flags and makes a "Managers" object with a long list of manager components. It creates an unstarted FishNet `NetworkManager`, calls `SteamAPI.Init`, and wires up the interaction popups and a disabled `ScenarioSystem` whose `operations` it sets to an empty list through reflection. It then builds a tablet with its transition and weather tab, a `VehiclesRegister`, the graphics data, an `EventSystem`, a main camera with a Cinemachine brain, and a player carrying `CharacterController`, `PlayerInput`, `FirstPersonController`, `Character` and `PlayerManager`. Finally it runs one frame. NWH's two input providers, `InputSystemVehicleInputProvider` and `SteeringWheelInputProvider`, sit on the managers object.

The trouble is that this is a second copy of startup. Whatever the real menu and scenario load does differently, these tests never see. That includes which operations run, where the player spawns, and how the cameras and third-person body are set up. The on-foot tests already reach the level the real way: they set `Program.FramesToRun = 60`, call `Program.Run(new[] { "FirstDeparture" }, false)`, and take the character from `PlayerManager.GetInstance()`. I want that in one shared place, a `Scenes.OnFoot` helper that defaults to "FirstDeparture". Both test files can then call it, and `Level()` shrinks to that call plus the NWH providers.

I could keep the hand-built level and patch it each time startup changes, but that is exactly the drift I want to end. I could also put the providers back on a managers object. After a real load, though, the only handle I'm sure of is the returned `Character`. Putting both providers on `player.gameObject` is the simplest choice. I still need to check that NWH finds providers by searching the scene rather than by expecting them on a particular object. The doc comment on `Level()` should stop describing "no scenario operations running", because the scenario now really runs.

Side effects follow from the real load. Scenario operations now run during the 60 frames, so the vehicle tests may be affected by whatever "FirstDeparture" sets up. That needs a look. The old code also gave `playerThirdPersonBody` an `Animator` itself. The shared player setup in `PlayerOnFoot` already adds one, so I must not add a second. That setup also changes: the body is no longer deactivated, and the marshall camera drops to priority 9. This keeps the follow camera at 10 in charge, and the marshall's camera below it, while the body stays visible.

In the on-foot tests, `LookAt` gets more iterations and breaks out once yaw and pitch are both under 0.1 degrees. It then no longer depends on mouse sensitivity, which under the real load is whatever the game configures rather than what the test assumed. Their walking test simply calls `Scenes.OnFoot()`.

For testing, the existing vehicle tests should pass unchanged on top of the new `Level()`: entering the tractor, driving, and leaving through its exit point. That proves the real level supports them. The on-foot test must still find the player within 5 units (flat distance) of the spawn point at (0, 0, -30). Any new failure in the vehicle tests probably points to a real startup difference the old hand-built level hid, and I should fix that in the game, not mock it away.